In the payment-stage section of this page's first load, the local variables have unclear names: `dv_proj`, which holds the "paytype" parameters, and `a`, which holds each entry's name. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behavior.

On first load, this code fetches the "paytype" entries through BidParam.GetBidParamByType. It loops over them as DataRowView, reads each row's "name" column, and appends a radio input to lt_paypurpose2.Text. That name is used for both the title and the value. The names are the problem. `dv_proj` suggests project data, probably left over from copied code, though it holds payment types. `a` says nothing. I rename them to payTypes and name so the loop reads plainly. This is part of a wider clean-up of cryptic locals in the same namespace.

I only rename. I don't touch the string building, the quoting or the radio markup, so the rendered HTML stays byte-for-byte the same. Both variables are local to this block, so nothing outside it needs to change. A check should confirm that the page still compiles and that lt_paypurpose2 renders the same radio inputs, in the same order, for the existing paytype entries.